Changing DividendYield on an option analytics object leaves the implied volatility and the classic figures, such as profit equality, at their old values; only the fair value is refreshed. These should all follow a new yield, so a market price read first without a yield and then with it gives the matching volatility.

In the DividendYield setter, a changed value stores dividendYield and sets only CalculateFairValueRequired. The cached implied volatility and the classic figures are never marked stale, so reading Volatility or ProfitEquality after a yield change returns numbers computed under the old yield. The fix is to also set CalculateClassicFiguresRequired and calculateImpliedVolatilityRequired in that branch. The setter sits behind a value != dividendYield guard, so assigning the same yield still keeps the caches. The sibling analytics class has the same setter and needs the same two flags.

Clone assigns through the DividendYield property after it has copied the cache flags. With the new flags that could force a recalculation on the clone, so I assign the dividendYield field directly, as is already done for dividends. A test should price a call at 20% under a 3% yield, feed that price to a zero-yield option, and check that its volatility and profit equality differ until the yield is set to 3, then match. It should cover both classes.